The Gantt data `Resource` class in the SharePoint Gantt view controls still depends on the old `Utils.ValueHelper<string>` binding helper. Shared utilities are being reorganized, and this class needs to use the current binding-helper type so the controls project keeps building consistently.

`Resource` keeps a private `_bindingHelper` field of type `Utils.ValueHelper<string>`. It builds that field from the resource object and the binding in the else branch of its setup code. The branch taken when there is no binding stores the value directly and is left alone. Across the controls, helper types are being replaced: `VisualTreeUtils`, `AncestorLocator` and `ControlFinder` become `VisualTreeHelpers`, and `IRefreshable` becomes `IBindableItem`. The value-from-binding helper is now `BindableValue<T>`, so the field type and the constructor call both switch to `BindableValue<string>`.

I am not adding an adapter around the old helper. A straight swap keeps the constructor shape (object, binding), and `ToString` and the dispose logic keep using the field as before. I still need to confirm that `BindableValue<T>` resolves in this namespace without a `Utils.` qualifier. I also need to check that it exposes the same value member and disposal behaviour that the rest of `Resource` relies on. A test should check that a `Resource` created with a binding still reports the bound string through `ToString`, and still raises `PropertyChanged` when the source changes.